Our localized strings are reached through method calls, as in LocalizedStrings.SMOREChartMeanCIDescription(). Every one of these is a plain text lookup with no arguments, yet callers have to write parentheses as if it did real work. That is noisy at every call site and out of step with how resource strings are normally read elsewhere. We want the localized strings reached as properties instead. Every call site in the view models, view states, commands and the project controller should be updated so the project builds again. What each caller shows to the user must not change.

Today every caller reaches a localized string by calling a method on LocalizedStrings with no arguments. In this view model that covers the help topic, SampleErrorSMORENotAvailableMessage. It also covers the Description of the selection context, SampleSizeErrorViewDescription. The two chart tooltip templates in the switch over UncertaintyChartData.ChartSeriesKey are SMOREChartMeanCIDescription and SMOREChartExpandedMeanCIDescription. The tooltip templates go into string.Format together with converted interval start, end and half-width values. Nothing is passed to the lookups themselves, so the call syntax carries no meaning. Once LocalizedStrings exposes these as properties, every use with parentheses stops compiling.

The fix is mechanical: drop the parentheses at each use. I could instead keep the methods as wrappers around new properties. That would leave two ways to reach the same string and keep the noise I am trying to remove, so I'll convert the call sites directly. The same edit is needed in several other places:
- the SMORE chart description switch;
- ProjectController's data binding menu descriptions and the save-with-warnings notice;
- the state, schedule data and search view states;
- the two SelectSymbolIdentifier command builders.

Other callers probably exist beyond these, and the compiler will find them. I have to be careful that only the parentheses go. The string.Format arguments stay exactly as they are. That includes the ConvertValue calls with _selectedResponse, and the one-based index + 1 in the symbol identifiers. Any argument reordering would quietly change the text users see.

Behaviour should not change, so tests should fix the output, not the syntax. For the Standard and Expanded series, the tooltip text should still hold the three converted values in template order. Description and GetHelpTopic should return the same text as before. It's also worth checking that the properties still honour the current UI culture on each read rather than caching the first value. If the new properties were cached, a change of language at runtime would show stale text.